The company information form still uses control and handler names left over from a school layout, and most of them no longer match what the boxes hold. The box named for the school principal holds the email, txtPhone holds the maximum employee count, txtSchoolEmail holds the current employee count, and txtNotes holds the NAICS code. This makes the form hard to maintain and easy to break: a change aimed at "the phone box" lands on the wrong field. Every text box, label and event handler on the form should be named for the field it actually edits, with no change in behaviour.

Today Save and LoadForm copy the first row of two tables into twelve company fields and one description field. Nearly every control name is misleading. txtSchoolName holds CompanyBusinessName, txtSchoolPreparedFor holds CompanyAddress, and txtSchoolAddress holds CompanyCity. The mismatch continues through txtSchoolState holding CompanyPhone, txtPhone holding CompanyMaxEmployees, txtFax holding the WorkSafeNB employer number, and txtSchoolDistrictName holding the profile description. The row variables, schoolInformationTemporaryRow and schoolDistrictTemporaryRow, carry the same school wording. Two handler names also describe the wrong thing. SetControlReadOnlyOnChange does not set anything read-only; it turns Save on after an edit to an unlocked box. ValidateZipLeave checks that an employee count is a whole number and has nothing to do with zip codes.

I will rename everything to match the field it edits: txtBusinessName, txtAddress, txtCity, txtProvince, txtPostalCode, txtPhone, txtFax, txtEmail, txtMaxEmployees, txtEmployerNumber, txtNAICS, txtCurrentEmployees and txtDescription. Each gets a matching lbl name. The rows become companyRow and profileRow, and the handlers become EnableSaveOnChange and ValidateWholeNumberLeave. I could leave the names alone and add comments mapping each box to its field, but that keeps the trap in place for the next person. Renaming is the real fix.

The tricky part is that txtPhone and txtFax survive as names but move to different controls. The box that is txtPhone today is the max-employees box, and the box that becomes txtPhone is today's txtSchoolState. A find-and-replace in the wrong order would collapse two controls onto one name or swap their bindings. I have to rename in the designer file by control identity, not by text. The same applies to the check in the whole-number validator. It compares the sender with txtPhone to pick the "max employees" message, and it must compare with txtMaxEmployees afterwards. Otherwise the phone box would be named as the culprit, or the max-employees box would fall through to the default name. In LoadForm, the list of boxes unlocked when AuditData.IsEditable is true must end up with the same thirteen boxes, now under their new names.

Beyond this file, the designer declarations, construction and event wiring all have to follow. The TextChanged and Leave subscriptions must point at the renamed handlers, and each label's name must pair with its box. The comment in LoadForm that names the change handler has to follow the rename too. So does the comment in the validator that names the two employee-count boxes. The tests reach controls and methods by string name. They look up "txtSchoolEmail", "txtNotes" and "txtSchoolDistrictName" and call "ValidateZipLeave" through TestAudit.Call, so those strings must move to the new names.

Behaviour should not change. The first-row rule in Save and LoadForm stays, as does the trimming before storing and Save starting disabled on every load. The early return for read-only boxes during loading also stays.

The tests should pin down several things. Every text box must have a label whose name is the box name with "txt" replaced by "lbl", aligned three pixels below the box's top. The current-employees box must load its stored value. Entering non-numeric text there and leaving must report "Please enter a whole number for: Current # of Employees" and colour lblCurrentEmployees with the empty-field colour. A save after correcting the value and editing NAICS and the description must close the form and write those values to the right columns.